The node copier for the new pipeline does not build. In both CopyExpression methods the Match calls cannot settle on a result type, so relationship clause expressions cannot be copied. Copying foreign-key and primary-key clause expressions should compile again and keep working.

Each CopyExpression method calls Match on the clause expression. It passes three lambdas for the column, literal and parameter cases, and each lambda builds a different concrete class. The compiler infers Match's result type from those lambda return types. With three unrelated classes there is probably no best common type, so inference fails. The methods are typed to return the interface, but that does not help, because the return type does not feed into inference. Other call sites are also being moved to explicit or reshaped Match type arguments, which suggests Match's generic signature is changing.

I could cast each lambda's result to the interface. Giving Match the interface as its type argument, IFlexibleRelationshipForeignKeyClauseExpression or IFlexibleRelationshipPrimaryKeyClauseExpressionState, is shorter and states the intent in one place. The behaviour stays the same. A test should copy each of the three expression kinds, check that the result is a new object of the matching kind, and check that it carries the same column, value or parameter.